The supplier dialog tests leave two behaviours unchecked. The add test overwrites the id with the newest record instead of checking that the dialog returned it. The cancel test only clicks Cancel, never closes the window. Both gaps could hide regressions.

Today the add test opens Stock.Supplier.EditDlg with Id at its initial value, clicks Btn_Ok, and then assigns Id from DB.Command.GetLastId("[SUPPLIER]", ""). That assignment hides whether EditDlg actually wrote the new id back through its ref parameter. A caller relying on the returned id would break silently. I'll assert that GetLastId equals the Id the dialog handed back, so the test depends on the dialog's own output. The name, contact and image checks that follow still use that Id.

The cancel test covers only the Btn_Cancel path. Closing the form with the window's close box is a separate route and could leave a record behind if the dialog treats it differently. I'll add a second OnDialog that calls F.Close(), expect EditDlg to return false, and check that RecordCount("SUPPLIER") is still 0. I'm doing the same in the item and request tests so all three dialogs are checked alike.